The path helpers misbehave. The check for whether one path sits under another is case-sensitive and matches on a bare string prefix, so "C:\App" is reported to contain "C:\AppData". The temp-path helper also breaks when HomeDrive is unset. Both should give correct answers.

Today the containment check cuts target down to source's length and compares with ==. Windows paths ignore case, so a differently cased but identical folder is rejected. Worse, a plain prefix match accepts a sibling whose name merely starts with the same text. I'll compare with StringComparison.OrdinalIgnoreCase and also demand a component boundary: either source already ends in '\\', or the character in target right after the prefix is '\\'. That is more direct than normalising both paths first. Indexing target[source.Length] and source[source.Length - 1] assumes target is longer and source non-empty; the earlier guards probably cover that, but I'll check. Tests should cover mixed case, the sibling-prefix case, and a trailing backslash on source.

Separately, GetTempPath passes the HomeDrive value straight to AddBackslash, which probably fails on null. Falling back to String.Empty avoids that.